The desktop test classes are named after internal work shares ("DesktopJobsATests", and a "B" sibling), so the name says nothing about what each class covers. Rename this one after its content: desktop jobs run over a tagged XML corpus through the Core/R calls the WPF handlers make.

This class runs the desktop-app jobs through the same Core and R calls their WPF handlers make, against a tagged XML corpus built in the constructor with Corpus("c.xml", Parts). Its name, DesktopJobsATests, only says it is the first of two shares, and the sibling DesktopJobsBTests follows the same pattern. That tells a reader nothing, and the names will stop making sense once the share split is forgotten. I'll rename it DesktopCorpusAnalysesTests, because it centres on analyses over a corpus. The sibling becomes DesktopViewsImportsAndAccountsTests, and the "F-b"/"F-c" tags come out of the MainWindow section comments too.

The constructor has to be renamed along with the class. The file's explanatory comment already describes the content, so it stays. Nothing else changes: _corpus, _r, the Dispose cleanup of _dir, and every test body stay as they are, so no new test is needed. I should still search for any filters or scripts that match the old class name. The sibling's temp prefix "desktop-jobs-b-" still uses the old wording, but it is harmless.